Shared-memory screen capture on Linux can fail intermittently or read garbage. The capture service keeps the segment info in a plain field of a managed object. X11 keeps a raw pointer to that struct, and the garbage collector can move the object, so later captures may hand X a stale address. Captures should keep working across GC compactions for the whole life of the segment.

Right now TryInitializeShm fills the managed field _shmInfo, calls XShmCreateImage with it, and Xlib stores a pointer to that struct in the image's obdata. Each XShmGetImage then reads the shmseg and shmaddr through obdata. The field lives inside a class instance, though, and the GC is free to relocate that instance after the create call returns. After a compaction, obdata points at whatever now occupies the old address. I could pin the object with a GCHandle, but pinning a long-lived service object fragments the heap and needs its own release path. Instead I'll copy the finished struct into unmanaged memory with AllocHGlobal/StructureToPtr and overwrite obdata with that native address. To do that I have to add an obdata IntPtr field to X11Interop.XImage at the end, after blue_mask, so that OffsetOf lands on the right slot.

The copy has to happen after shmat fills shmaddr, or the native struct will hold stale data. CleanupShm has to free the native block and zero the handle. FreeHGlobal on zero is a no-op, so a repeated cleanup stays harmless. The native block also probably has to outlive the image, so I still need to check the order of cleanup against XDestroyImage. A test should force GC compaction between captures and confirm that frames stay valid. It should also call cleanup twice.